Five text log parsers (syslog, nginx error, Veeam, plain text and Cisco IOS) each carry their own private copy of the same digit-to-int helper. The duplication should go. All parsers should share one invariant-culture implementation, so that later fixes apply everywhere and parsing behaviour stays the same.

SyslogParser, NginxErrorParser, VeeamParser, PlainTextParser and CiscoIosParser each define an identical private static Int that calls int.Parse with CultureInfo.InvariantCulture on digits captured by their regexes. TextLogReader already holds the shared helpers these parsers use, such as MonthNumber and MapLevelWord. So I'll put a single internal static Int there, with the same invariant-culture parse and a short doc comment. TextLogReader needs a System.Globalization using for that. I could route every call site through TextLogReader.Int. Instead, each parser gets a using static Garneno.Core.Parsing.TextLogReader, so the existing unqualified Int(...) calls resolve unchanged and the parse logic itself is left alone. I'll then delete the private copies.

The parsers keep their own System.Globalization using because they probably still need it elsewhere. Nothing should change in behaviour, and existing parser tests should pass as they are. A small test could still confirm that Int parses "0042" as 42 regardless of the current culture.